The comment above the "v-odp" reflection registration breaks mid-sentence: "The normal" ends one line and "setter does both." starts the next. This makes the contrast between the raw and normal setters awkward to read. Each sentence should sit on its own line so the difference is clear at a glance.

The registration of "v-odp" passes a getter, a normal setter that assigns v_odp, a raw setter that writes field_v_odp directly, and a dirty-check reading isDirty_v_odp. The comment above it says the raw setter skips marking the field dirty and skips raising handlerUpdate_v_odp, while the normal setter does both. That wording is correct. The only problem is the line break, which splits the second sentence across two lines.

I will reflow the comment so the first line holds the raw-setter sentence and the second holds "The normal setter does both." The text stays the same and no code changes, so behaviour is unaffected and no test is needed. The other registrations in this method keep their current form. Other files in the same change may touch similar comments, but I will check those separately and not assume anything about them.